Deserializing XML into objects fails when a property is a List of simple values, such as List<int> or List<string>. Every list item goes through object creation, which throws for these types. Such lists should fill correctly. Double values should also parse the same way regardless of the machine's culture, so "1.5" reads as 1.5 on a German system too.

Today, when a property's type is a generic List<T>, the code finds the element type, creates the list, and for each matching XML element calls CreateObject(listItemElement, listElementType). That works for class items. For an int it would build an empty default instead of reading the element's text. For string, which has no parameterless constructor, it fails in Activator.CreateInstance. The existing comment even notes this. ConvertValue already turns text into simple types, so I send non-class items and string to ConvertValue(listItemElement.Value, listElementType) and keep CreateObject for real classes. Checking IsClass and excluding string is simpler than listing every primitive, and it matches what ConvertValue handles. Items of a type ConvertValue does not cover, such as some structs or enums, probably still need a look.

Separately, ConvertValue calls double.Parse(value) with no culture, so a decimal point misparses under locales that use a comma. I pass CultureInfo.InvariantCulture. Tests should cover List<int> and List<string> filling from repeated elements, and a double like "1.5" parsing under a comma-decimal culture.